The play-mode test suites still point back at a tracking issue that will not stay around. The class summaries and test comments say things like "Issue 6 jobs 14-21", "Job 15:" or "Job 1." before saying what a test covers. A reader who has never seen that issue gets numbers that mean nothing, and once the issue is closed or renumbered those numbers point nowhere. The comments should describe each test by what it checks, in words, with no issue or job numbers. The tests themselves should behave exactly as they do today.

GamePlayTests carries a class summary that opens with "Issue 6 jobs 14-21" and then lists what the suite plays: a mission from the menu, weapons, roll, zombies, dogs, pickups, boosts, boxes and gas. Each test has a section comment of the form "// ---- Job N: description". The descriptions are good and say exactly what each test checks, such as the briefing stopping time, each weapon spending its ammo, or the dodge roll's two-second cooldown. The job prefix is the only part that depends on outside context. The numbers are not even in order in the file: Job 19, the coin and ammo pickups, comes before Job 18, the dog. That shows the ordering was never meaningful inside the code.

The cause is that the tests were first written to a checklist in a tracking issue, and its numbering was copied into the source. That ties the code's comments to a document that lives somewhere else and can change or vanish. MissionTests has the same kind of summary ("Issue 6, jobs 22-27"). MenuTests has "one test for each menu job of the test issue (1-13, 28)" and a bare "// Job N." line above each test. So the cleanup has to cover all three suites together, or the leftover references would look more deliberate than before.

I want to keep every description and drop only the reference. In GamePlayTests that means cutting "Job N: " from each section comment and capitalising the first word of what remains. The summary starts directly with "A mission from the menu, weapons, …". It keeps the closing "and the rules they rest on, played through the Game scene". In MenuTests the "// Job N." lines carry nothing else, so they go entirely. Its summary turns into "one test for each thing they do, then the rules they rest on". I could instead map each job number to a named region or trait, but the test method names already describe the behaviour in full, for example SplashPlayOpensTheMenu or ProgressIsKeptAcrossRestarts. A second naming layer would only be a new thing to keep in sync.

A few edge cases need care. Two comments in GamePlayTests wrap onto a second line: the out-of-ammo one and the hammer/gas one. After the prefix goes, the first line gets shorter, but the continuation lines should still read as one sentence. Rewrapping is not needed, only checking that each sentence still starts cleanly. Nothing in the wording should lose its meaning when the number goes. The "(the drops drawn from fixed seeds)" note on the pickups test, for example, has to stay, because it explains why a coin and an ammo box appear there at all.

Beyond these three files, I should search the rest of the test project for "Issue 6", "Job " or "jobs" in comments or summaries. There may be other helpers or fixtures that mention the same checklist. I can't say for sure there are none, so that needs a look before I call the cleanup complete.

No test logic, assertion or method name changes, so no new test is needed. The only proof needed is that the suites still compile and run exactly as before, because the edits touch comments and nothing else. A quick grep for leftover job references after the edit is the real check that the goal was met.